The lesson view's cell animation sequencing attaches and detaches its end-of-animation handler with long, hand-written delegate combine and remove calls that are hard to read and easy to get wrong. It should use ordinary subscribe and unsubscribe syntax while still playing cells one after another exactly as now.

Right now, when a cell view is taken off animationQueue, OnCellAnimationEnd is attached to its AnimationEventHandler by assigning the result of Delegate.Combine cast back to EventHandler. When the animation ends, the handler detaches itself with a matching Delegate.Remove and then calls RunNextAnimation. This is correct, but it hides the simple intent, subscribe then unsubscribe once, behind casts and an explicit new EventHandler. The compound assignment operators compile to the same combine and remove calls, so I can switch to += and -= and keep the behaviour. That holds because AnimationEventHandler is a plain delegate-typed member rather than an event, which is why the existing form could assign to it from outside GroupCellView at all.

Removal still matches on method and target, so passing the method group detaches the right handler. One thing stays as it is: OnCellAnimationEnd still casts sender to GroupCellView with as, so a sender of another type would still fail. I change nothing else. A test should check three things. Each cell's end event advances the sequence exactly once. Once it has fired, no handler is left attached to the cell. Cells run in queue order.